Audit log rows for newly created entities carry the wrong EntityId. When a Created entry is recorded, the Id is taken before the insert runs. For store-generated keys it is therefore zero or a temporary value, never the real key. Anyone looking up the history of a specific record by its Id misses its creation entry. Tests have had to fall back on matching the serialized values instead. The Created row for an entity should record the key the database actually assigned, so that filtering audit logs by EntityId returns the full history, creation included.

Today the interceptor builds its audit entries in SavingChanges by walking the change tracker. It parks them in a ConditionalWeakTable keyed by the DbContext, and in SavedChanges the sync or async flush removes them and inserts each one with raw SQL. EntityId is read from the entry's current "Id" property at build time. For Added entities that is before the insert, so with an identity key it is 0 or a temporary value. The comments in BuildEntries already admit this. Update and Delete are fine because their keys already exist.

The fix has to read the Id after the save, and the flush is the natural place, since it already runs post-save. The AuditLog objects are detached from their EntityEntry once built, though, so the flush has nothing to re-read from. I want to keep the entry alongside the log. I'll change the pending list to hold tuples of (AuditLog Log, EntityEntry Entry), have BuildEntries return that, and have FlushSync and FlushAsync pass each pair through a small static helper. The helper re-reads "Id" for rows whose Action is "Created" and returns the log.

I could move all entry building into SavedChanges. But OldValues and NewValues, and which entries are Added, Modified or Deleted, are only meaningful before the save. After SaveChanges the states reset to Unchanged and original values are overwritten. So building stays where it is, and only the key is patched afterward. Capturing EntityEntry is fine in lifetime terms: it holds the tracked entity, and the table is weak on the context anyway.

Edge cases. An Added entity with a client-set or string key yields the same value either way, so re-reading is harmless. An entity with no "Id" property gives null, as before. NewValues is still serialized pre-insert, so it may still show the temporary Id. I'll leave that alone and only fix EntityId. I'll restrict the re-read to "Created" so other actions keep exactly what they captured. The lookup mirrors the existing FirstOrDefault on Metadata.Name == "Id". Because the interceptor acts in SavedChanges, the entry's CurrentValue should probably already hold the generated key by then. I'll also update the two comments in BuildEntries to say the flush replaces the value.

For tests, the existing tenancy test that creates and then updates a Customer currently matches either EntityId or NewValues containing the name. I'll tighten it to filter only on EntityId == customerId.ToString() and still expect both "Created" and "Updated" in order. That pins down that the Created row now carries the real generated key.